The licensing operation objects hand back their results (license info, the activated license, response, title, host ID) through parameterless method calls, though these are plain values read after processing. They should read as properties, and every desktop page that uses them, including online activation, must keep building and behaving the same.

In the online activation view model, after `ProcessMessageAsync` returns true, the check path builds a `LicenseStatusViewModel` from `item.LicenseInfo()`. The activate path builds an `ActivatedLicenseViewModel` from `item.GetLicense()`. Both are values the request holds once processing finishes, so calling them as methods is noise. Once the operation types expose them as properties, this call syntax will no longer compile. I'm switching to property access rather than keeping wrapper methods, because a single form across the project is clearer.

`GetLicense` keeps its name as a property even though the "Get" prefix reads oddly. Renaming it would widen the change. Nothing else in this file moves. Every other page that reads these members has to change in the same way: check, deactivate, send request, load response and software activation, plus `HostId` on the license service. Tests should confirm that a successful check still fills `LicenseStatus` and resets `ActivateStatus` to Unknown. They should also confirm that a successful activation fills `ActivatedLicense` with status Valid.